When a window or other wall unit on a building outline is dragged with the selection tool and dropped onto a different wall, it should move to that wall and stop belonging to the first one. It must stay the same object, keep its selection, and not be copied or duplicated. This needs an end-to-end UI test in the editor suite so the behaviour cannot silently regress.

The scenario involves a building outline drawn as a rectangle from (100,100) to (400,300). A single wall unit is placed at (175,100) with the apertures tool, using the first entry of the wall-unit tool settings combo. The selection tool then picks that unit up, and it is dragged down to (250,300), which is on the bottom wall. I expect the unit to leave the top wall's Children and belong to the bottom wall only. The risky outcomes are a copy left behind, two wall units after the drop, or a new instance replacing the original.

The test only checks observable behaviour and goes through the real harness: login as engineer, open a scheme, add the page "Этаж 1", then drive MouseDown, MouseMove and MouseUp on the window. It first pins that clicking at the unit selects it, so the drag starts from the unit and not from the building. After the drop it asserts that collecting the Children of all walls gives exactly one element and that it is the same instance. It also asserts that the parent wall's StartPoint.Y is 300. That coordinate tells the bottom wall apart from the top one without depending on the order of the walls. Whether the drag code already reparents correctly still needs a look.